The alarm marker on simple value controls shows the wrong colour, or none. The view model still switches on the older AlarmStatus names (HighInactive, LowInactive, HighLowNotAcknowledged, HighLowAcknowledged). Real high or low alarms should show red and high or low warnings yellow, so operators can tell an alarm from a warning at a glance.

Today SimpleValueControlViewModel maps the tag's alarm status to AlarmActiveMarkerBrush. A null status clears the brush. HighInactive and LowInactive give red. HighLowNotAcknowledged and HighLowAcknowledged give yellow. Anything else falls to the default branch. The enumeration in DalneTec.Common.Enumerations is being reworked into alarm and warning levels, so I map HighAlarm and LowAlarm to red and HighWarning and LowWarning to yellow. Renaming the cases in place fits better than adding a separate lookup, because the switch already carries the null and default handling. Sibling view models are getting similar enum renames, such as the trigger conditions becoming EqualsTo and NotEqualTo, so I should check the other AlarmStatus users for the same change.

Two more things in this file need attention. I am adding an alias for DalneTec.UI.Wpf.DisplaySettings.SlagDisplaySettings, probably to head off a name clash now that more types share that name. I also need to look at what the default branch does with any other status values. A test should check that each of the four statuses gives the right brush, and that null gives no brush.